The skirt bone code in FisherSkirt uses local names that say the wrong thing. In EnsureBones, a variable called `mesh` holds a bone count (the bindpose length), not a mesh. In the per-bone update, a vector called `up` is the bone's horizontal outward direction, which is exactly what up is not. Anyone tuning the swing or leg push has to work out what these really hold before touching the math. Please give them names that match what they are. Skirt behaviour must stay exactly as it is.

EnsureBones reads `_smr.sharedMesh.bindposes.Length` into a local named `mesh`. It returns early when the renderer's bone array already matches and `_bones[0]` is set. It gives up unless the bone array is either that length or eight short of it. It then treats `mesh - 8` as the count of body joints, finds the hips among them, and builds a `rebuilt` array of that full length. Every use of `mesh` is a count of bones, and the comment on the line already says the bone and bindpose arrays always match. `boneCount` says that directly. The old name makes the `bones.Length + 8 != mesh` check read as if it compared against the mesh, which it does not.

The update loop is worse. It takes the hips-relative bone direction `dir` in world space and projects it onto the horizontal plane with `Vector3.ProjectOnPlane(dir, Vector3.up)`. If that is degenerate, it snaps to the hips rotation and moves on. Otherwise it normalizes the result and calls it `up`. That vector is perpendicular to world up by construction: it points outward from the hips toward where the bone hangs. It feeds three things. It sets the `facing` weight through a dot with `axis`. It sets the thigh `overlap` through a dot with the thigh's horizontal `side`. And it gives the swing axis `axisB` through a cross with `Vector3.down`. Reading `Vector3.Cross(Vector3.down, up)` invites the wrong mental picture, and so does `Dot(axis, up)`. `outward` matches the comment's "bone's direction from the hips" and the `facing` comment about the side the offset points to.

I only rename here and keep the structure. I could also pull the literal 8 into a constant or split out the leg-push block, but that touches behaviour-adjacent code and is a separate job. Here every expression, threshold and clamp stays identical: the `1e-10f` and `1e-6f` guards, the `-0.15f` to `1f` clamp, and the `110f` cap on leg push. Only the identifiers change.

I need to check the new names do not shadow or collide with anything. `boneCount` must not clash with a field or another local in EnsureBones. `outward` must be unique within the loop body, where `axis`, `axisB`, `side`, `thigh`, `dir` and `world` already live. Removing `up` as a local also makes the code easier to read, because `Vector3.up` in the projection call no longer sits next to a local of the same short name. All uses of each renamed local are inside these two methods, so nothing outside the class should need to change.

There is no new behaviour to test. The check is that the project compiles and that the skirt still matches the old one. On a rebind, the renderer should still end up with the full bone array and eight skirt bones. In game, the skirt should swing toward the offset, flutter with wind, and push out over a raised thigh the same as before. A quick side-by-side of a seated and a walking angler would confirm it.